The diagnostic chart and tool windows refer to localized strings through a bare `Resources` name that comes in via a namespace import. That name is about to collide with another `Resources` class the project needs. The channel labels, axis titles and pulse info rows must keep showing the same localized text from the tools resources, and the project must build without ambiguity errors.

Right now this control builds its fallback channel label from `Resources.Channel`. `Resources` resolves through the `JalvaRel.Server.Diagnostic.Tools.Properties` import, and the same pattern appears across the Charts, MS and Tools code. The problem is probably that another `Resources` type becomes visible in these namespaces, so the compiler cannot tell which one is meant, or could silently pick the wrong one. Adding a second import or an alias is possible, but an alias would have to be repeated in every file. Dropping the import and qualifying each use spells out the source where the string is used.

From the `Charts` and `MS` namespaces I write `Tools.Properties.Resources`. Inside the `Tools` namespace and its children, `Properties.Resources` is enough. Every remaining bare `Resources` in the affected files needs the same treatment, and other files probably need it too. Behaviour should not change: the label is still the custom name when `ChannelNames` has one, otherwise "Channel" followed by number+1. A check that the fallback label text is unchanged is sufficient.